When the width attribute is missing, the JSON canvas writer falls back to a hard-coded 8 for "columnCount". A comment claims this equals COLUMN_COUNT, but nothing enforces that. The fallback should always track the canvas's configured column count, so the two cannot drift apart.

Right now the writer emits "columnCount" by reading the width attribute from referenceDiagram through GetAttributeValue with InvariantCulture. When the attribute is absent it passes a literal 8 as the default. The only thing linking that 8 to COLUMN_COUNT is a comment. If anyone changes COLUMN_COUNT, exported diagrams without a width will still say 8. The layout elsewhere presumably uses the constant, so the output would silently disagree with it.

The fix is to pass COLUMN_COUNT itself as the default and shorten the comment to match. I'm keeping the GetAttributeValue call and the culture argument as they are. I still need to check that COLUMN_COUNT's type fits the generic default parameter, so the inferred value type, and with it the JSON number written, stays the same. Behaviour is unchanged while the constant is 8. A test should pin down that a diagram with no width attribute serializes "columnCount" equal to COLUMN_COUNT, and that an explicit width still wins.